The VikingIOConfiguration event's JSON output is broken. Its template is empty, so it has no standard Event/TimeStamp/Host/Inst fields and never includes the configuration data. Consumers need a well-formed event that carries both the standard fields and the full configuration.

Today the constructor sets JSONString to an empty string. GetJSONEvent takes GetStandardJSONEvent and swaps the text ,"PARAM":, for ConfToJson. With an empty template that marker never appears, so String.Replace returns the input unchanged and the configuration silently drops out. The existing comment already warns about exactly this. The fix is to give the class a real template like the other events use. That template holds "Event": "VikingIOConfiguration", the <TIMESTAMP>, <HOST> and <INST> placeholders, and then the marker. The marker sits after the comma that closes the Inst field and before the closing brace, which probably makes the result "...<INST>," followed by the ConfToJson output and then "}".

I keep the Replace approach rather than rebuilding the JSON by hand, because the other events share the same template style. I still need to check that ConfToJson emits members with no leading or trailing comma; otherwise the braces or commas come out wrong. I also need to confirm that GetStandardJSONEvent fills in the placeholders and leaves the marker intact. The comment should now describe the marker. A test should parse the output as JSON, assert that the Event name and configuration members are present, and assert that no "PARAM" text remains.